The "Look" line of the controls hint shows no mouse icon when playing with keyboard and mouse. The mouse binding for Look is not picked up when its name is resolved for that device. It should show the mouse "Key Delta" icon at normal scale, and the "Pad Right Stick" icon once a gamepad is in use.

Today the hint test only checks the Move line (index 0) and the Attack icon. It reads the Move icon with a long chain through the label's parent to the first child's Image, written out in full twice. The names test asserts that GetBindingNameForDevice returns null for "Look" with the Keyboard. So the mouse binding for Look never produces a name through that path, and the Look line has no usable keyboard-and-mouse icon. The fix probably makes the name lookup resolve Look's mouse binding to "Delta" for Mouse.current, so the hint can show "Key Delta".

In the hint test I add a small local helper, Icon(line), that returns that icon Image, and use it for lines 0 and 1 instead of repeating the chain. For line 1 I check the sprite name "Key Delta" together with localScale.x being 1, so the icon is not drawn at some odd scale. After pressing the gamepad's left stick, line 1 should switch to "Pad Right Stick". The names test changes its Look assertion to expect "Delta" for the mouse.